BaseLock keeps its unlock state and its unlock-delay counter in two protected fields with cryptic names, cs and ct. Subclasses read and write them directly, and a reader has to trace the code to learn what they mean. Please give them names that say what they hold. Behaviour must not change, and every subclass and comment that refers to them has to keep compiling and stay accurate.

In BaseLock, cs is the flag behind IsUnlocked and IsLocked. Unlock sets it once the delay has passed, and Lock clears it. ct is the counter that Unlock advances by Time.deltaTime until it reaches baseUnlockDelay, unless force is set, and Lock resets it to zero. The names explain neither role, so I'm renaming them to isUnlocked and unlockDelayTimer. One option is to keep the fields private and expose accessors. I won't do that, because subclasses depend on the protected fields directly: CameraFocusTrigger assigns the flag, OpeningDoor tests it in its Unlock override, and ParticlePulse compares the timer against zero in Update. A straight rename keeps those uses intact and keeps this change purely cosmetic.

Because the fields are protected, every subclass that touches them has to be updated in the same change. The header comment in ParticlePulse names ct, so that comment needs updating too. A project-wide search for the old names is still worthwhile in case other subclasses use them. There is no new logic to test. A successful build, plus a quick check that delayed locks, forced unlocks and relocking behave as before, should be enough.